The results and music handling in FinishedGame compares its boolean flags against local throwaway variables. Start, Update and the two music-playing methods each declare `enable = true`, and OnGUI declares `enabled1 = true`. The checks then read `showResult == enable`, `stageMusicIsPlaying == enable` and the like. This is noise. It makes the conditions harder to read, and `enabled1` sits awkwardly next to the MonoBehaviour `enabled` property. I want these conditions to read as plain boolean tests. The cleanup should not change any behaviour: the same music and results logic should run under the same flag states as it does now.

Right now FinishedGame declares a local bool set to true in Start, Update, OnGUI, endingMusicPlay and deadMusicPlay. In OnGUI it is named `enabled1` and everywhere else `enable`. Its only job is to serve as the right-hand side of comparisons such as `stageMusicIsPlaying == enable`, `showResult == enabled1`, and `endMusicIsPlaying == enable && stageMusicIsPlaying == enable`. Comparing a bool to a constant true gives back the bool itself, so each of these checks is the same as testing the flag directly. The locals carry no meaning and are never assigned anything other than true before use. They only clutter the methods, and `enabled1` invites confusion with the component's own `enabled` property.

My plan is to drop each local and write the condition as the bare flag, or as a conjunction of bare flags. That keeps behaviour identical. In endingMusicPlay and deadMusicPlay, `endMusicIsPlaying` is set to true just before the check, so the condition still hinges on `stageMusicIsPlaying`, exactly as before. I'm leaving that redundancy alone because this pass is only about the comparisons. I also considered a shared constant or field for "true", but that would keep the indirection and add nothing. Folding the locals away is the honest fix.

There are no edge cases in the logic: `x == true` and `x` agree for every value of a C# bool. What else needs attention is the other places in the project that might use the same pattern. They probably deserve the same treatment, and I'll check for them. A test would be thin here, but if I wrote one it would pin down that endingMusicPlay and deadMusicPlay set the countMusic or deadMusic clip only when `stageMusicIsPlaying` is true, and that the results path runs only while `showResult` is true. Both should hold before and after.